Saving or copying the EAN barcode picture captures the wrong part of the screen. It misses the drawn barcode, most visibly when the window is maximized or sits inside the main window at a different offset. The saved bitmap and the clipboard image should match exactly what is drawn inside the picture box.

Right now the capture rectangle's origin is built by hand. It adds Principal.Location, the form's own Location and imgEAN.Location, plus fixed offsets of 15 and 85, plus 20 more when the window is maximized. Those constants guess at border and title-bar sizes. They break as soon as the theme, DPI, MDI layout or window state differs from what they assumed. The image copied into imgEAN and onto the clipboard is then a shifted slice of the screen.

Rather than adjust the constants, I'll ask the control itself: imgEAN.PointToScreen(Point.Empty) gives the screen position of its client area. I pass that with Point.Empty as the destination and imgEAN.Size. CopyFromScreen still needs the box visible and uncovered, as the existing comment says. A test should draw a code, press Button1 (Guardar), then compare the saved BMP pixel by pixel against the drawn image. It should skip the last few rows and columns, which probably touch the border.